The order entry panels refer to the same on-screen controls by different member names. The time-in-force selector appears as cboExpTime, _tifCombo or tifCombo. The disclosed quantity input appears as discQuantity or disclosedQtyInput. The care comment box appears as tbComment, commentBox or commentTextBox, and the SL/TP control appears as sltpControl. This makes shared logic hard to follow and easy to wire to the wrong control. Each of these controls should be referred to by one consistent name throughout, with no change in behaviour.

In this file the parameter-loading code does several things under old member names. It selects the expiry TIF through cboExpTime and appends GTD/EOW dates to that same combo. It writes the disclosed quantity into discQuantity and puts the care comment into tbComment. The validation path also checks discQuantity.IsValid() together with its Visible flag and reads its InnerControl.ErrorText. The related files point at the same kinds of control through _tifCombo, tifCombo, commentBox, commentTextBox, disclosedQtyInput and sltpControl. One concept ends up with many names. The fix is a pure rename to a single set: tifComboBox, disclosedCombobox, careCommentControl and slTpControl.

I keep every surrounding behaviour as it is. The isSilentExpireTimeChange flag still brackets only the SelectValue call. The 11003/11005 check before AppendTifDatesToCombo stays. The lot-size multiplication of the disclosed quantity and the IsCareCommentVisible guard also stay. The rule of rejecting an invalid disclosed quantity only when its control is visible stays unchanged too. I am not adding wrapper properties that alias the old names, because that would keep the duplication alive.

The declarations and the designer files probably have to be renamed in step, since a missed reference breaks the build. Any event-handler wiring or reflection by control name also still needs a look. A test should confirm the following: loading params with a GTD or EOW expiry selects the right TIF and adds the date entry; the disclosed quantity and comment land in the renamed controls; and an invalid visible disclosed quantity still blocks submission.